Recorded files shown in the scope displays misbehave. Closing a file's channels while an acquisition is running can hang the display, because those channels cannot be removed then. After the channel tree is rebuilt, the display keeps pointing at the old tree. Drawing file traces should cover exactly the open file channels. Files should open, step, refresh and close reliably, with or without a running acquisition.

When a file closes, the loop over FileChannels selects each matching channel, sends a Delete keypress through TreeView1_KeyDown, and then steps i back to recheck the same slot. That assumes the Delete handler always removed entry i. While an acquisition runs, the handler removes nothing, so the loop keeps finding the same channel at the same index and never moves on. I would rather not copy the handler's "acquisition running" test into this loop, because the two checks could drift apart. Instead I record FileChannels.Count before the call and step back only if it dropped. A channel that stays is skipped and stays listed. Separately, ResetTreeView builds a fresh TreeView1 and adds it to PanelTree, but myGraph.ChannelTree still holds the discarded control, so I point it at the new tree.

The drawing loop walks the whole FileChannels.Item and skips nulls. Meanwhile fileindex is computed from FileChannels.Count and assumes the two line up in order. Item is probably backing storage that can hold slots past Count, so I index from 0 to Count-1 to keep the traces matched to graph channels. The transform display's block-start clamp changes alongside this. Tests should open a file, close it during and outside an acquisition without hanging, and check which trace each file lands on.